When NAIC risk-based capital runs in line-item mode, the explanation of a component's post-tax amount pulls in asset charges, tax lines and formula lines that belong to other components. Its steps then no longer recompute that component's own figure. Each component should be explained only by its own lines.

Right now the explanation builder filters NAIC lines by status, but never by component. Asset risk charges are grouped by statement schedule with only the blank-schedule filter applied. Tax effect lines are taken whenever their status is Complete. Formula lines are taken whenever Complete(x.Status) holds. The result is that a bond's C-1o explanation sums equity C-1cs charges and taxes as well, and the C-2 and C-3a explanations both list every completed formula line. The sums are still checked against row.TaxEffect and the component's amount, so they fail to reconcile as soon as a run has more than one component.

The fix is to add RiskComponent == component to each of the three filters, next to the existing status and schedule conditions. This keeps the numbered keys (s1, t1, l3) stable within the component. A test should build a small run with line items covering C-1o, C-1cs, C-2 and C-3a. It should then assert that every component's PostTaxAmount explanation section validates with no errors.